The Outlook dialogs are hard to read because of vague or misleading names. In the folder dialog, the handler that rebuilds the index list when the recognition template changes binds its data context to a local called `Model`. That reads like a property or a type rather than a local, which makes the method confusing to follow. The same kind of cleanup is wanted across the sibling dialogs: abbreviations, misspellings and names that no longer match their purpose. Locals should get clear camelCase names, and nothing the user sees should change.

Today `archivecontrol_TemplateChanged` pattern-matches `DataContext` against `FolderModel` into a variable named `Model` and uses it throughout. It reads the current indexes into a name-to-data dictionary and clears the list. It stops if `SelectedTemplate` is `Guid.Empty` and looks up the recognition template by id. It fills the security, workflow and protection selections from the template defaults only when they are still empty. Then it rebuilds the index view models, reusing any data typed under the same index name. The logic is fine. The problem is the PascalCase local `Model`, which looks like a member or a type. Dialog classes in this project often expose a `Model` property, so a reader has to check which one is meant.

I'll rename the local to `folderModel` everywhere in the method and leave every expression and condition untouched. It is tempting to line this handler up with the similar method in the archive dialog, since the two read almost the same. That one, though, always overwrites security and workflow with the new template's defaults, while this one keeps an existing choice. Merging them or copying one behaviour into the other would change what users see, so it is out of scope for a naming pass. I also won't rename `recTemplate` or `currentValues` here. They are already readable, and the goal is to remove the confusing name, not to reword everything.

Edge cases stay exactly as they are. An empty template still leaves the folder with no indexes. An unknown template id still returns after the list is cleared. The comment already notes that duplicate index names in the old list make `ToDictionary` throw. I'm leaving that alone, because changing it would be a behaviour change that belongs in its own piece of work.

The wider cleanup touches other dialogs too. `ArchiveOnSendButtoinClicked` becomes `ArchiveOnSaveOrSend`, the checkbox becomes `chkArchiveOnSend`, and the filter handler becomes `Templatesviewsource_Filter`. Those renames probably need matching updates in XAML bindings, event hookups and `x:Name` references, which I still need to check. The local rename in this file touches nothing outside the method. Any test should confirm that behaviour is unchanged. Switching templates should keep data for indexes with the same name. Choosing no template should leave the list empty. The security, workflow and protection defaults should fill only empty selections and keep choices already made.